In PlayerCar_ScriptRF, the local holding the rigidbody's center of mass during setup is named `tmp`, which says nothing about what it holds. Give it a descriptive name so the lowering step is easy to read. Behaviour must stay exactly the same.

Right now the setup code reads `GetComponent<Rigidbody>().centerOfMass` into a local called `tmp`, sets its `y` to `lowerY` (0.4f), and assigns it back. The comment already explains why the copy-and-assign is needed: `centerOfMass` is a struct copy. But the name `tmp` hides what the value is. Calling it `centerOfMass` matches the property it mirrors. Each use then reads plainly. This is the same kind of cleanup as renaming `flag` to `popUpActive` in ChangePlayerColor.

I'm only renaming the local. Assigning `GetComponent<Rigidbody>().centerOfMass.y` directly isn't an option, because C# rejects changing a field of a struct returned by a property. Caching the Rigidbody in a field would be a separate change, so I'll leave the three `GetComponent` calls and the later `AddRelativeForce` as they are. The local sits inside a method, so the name can't clash with the property. Nothing outside needs updating. For a test, it's enough to check that the rigidbody's center of mass still ends with y equal to 0.4 after setup.